The miner's head options need updating. A "girl" head and a "giant" head should be selectable, and the "viking" head should no longer be offered. The vampire head should stay available but move further down the selection order. This gives players the new cosmetic heads in the intended order.

Right now headSprites lists eight sprite names: vampire is second and viking is last. The headMove array is parallel to it, giving a per-head position offset by index. Vampire's offset is (0, 2, 0). I'm changing the lineup. The girl head goes in at index 1 with a zero offset. Vampire moves to index 4 and keeps its (0, 2, 0) offset. Alien, skeleton, cat, snowman and elf keep their offsets, but cat, snowman and elf each shift down one slot. Viking is replaced by giant in the last slot. I'm leaving the trailing headMove entries alone, so giant inherits whatever offset viking had there.

The main risk is that the two arrays are paired only by index. If I reorder one without the other, heads get drawn with the wrong offsets, so each offset has to move together with its sprite. Anything that stores a head choice as an integer index will also now point to a different head. That probably includes saved player selections and unlock or shop tables elsewhere, and it still needs a look. The new sprite assets have to exist under these exact names. A test should check that both arrays have the same length and that each name maps to its expected offset.